The voucher history screen no longer builds against the current shared library. Its customer search uses an address group name that the library no longer offers, and its voucher log calls use a log module and severity level that are also gone from the library's enumerations. The screen must compile again and keep working as before: searching a customer address to credit a voucher, and marking vouchers done or not done. Its log entries should be filed the way other voucher code now files them, under the register module with a suitable severity, so voucher audit entries stay together and can be filtered.

The screen's view model, clsUiGutschein_Historie, does three things that touch library enumerations. ExecDoAdresseSuchen opens the address search with AdrGruppe.Kunden. The code that marks a voucher done or reopens it writes a ProgLog entry with ProgLog.EvrovanModul.Gutschein and ProgLog.Wichtigkeit.Important. It does this in the offline branch, and in the online branch only after Belletra.Basis.GutscheinOnline.Update returns True. The path that pays a voucher into a customer account logs the same way before it calls DiverseFunktionen.GutscheinAufKundenKontoBuchen. The library now names these members differently, so these references no longer resolve.

The same renaming shows up in the neighbouring voucher and register code that is being adjusted along with this screen. The voucher creation view model moves to AdrGruppe.Kunde. The voucher data class keeps EvrovanModul.Kasse and maps its old levels onto the new set: Hoch becomes sehr_kritisch and Mittel becomes kritisch. The register main screen maps Normal to unkritisch. So the address group is a simple singular rename. The log severity scale is a new vocabulary, not a one-to-one rename, and I have to choose a level for each call.

For the address group I use AdrGruppe.Kunde, the name the voucher creation screen now uses, so both screens search the same customer group. For the log module, the voucher data class already logs its voucher changes and deletions under EvrovanModul.Kasse. A separate Gutschein module probably no longer exists, and even if it did, filing these entries under Kasse keeps every voucher state change in one filterable place. I could reach for a new dedicated module, but nothing in the surrounding code points to one. For the level, marking a voucher done, reopening it, or paying it into an account changes money-relevant state. I choose kritisch, which is where the data class's voucher deletion now logs. sehr_kritisch is reserved there for the direct amount change, and I keep these screen-level actions one step below that. The log message texts stay as they are.

Nothing else in the behaviour changes. The SQL updates, the GutscheinVonFilialNr filter on the online done path, and the error message when the online update fails all stay the same. The order also stays the same: the log entry is written only after the local update in each branch, and before the account booking in the pay-in path. The early return in ExecDoAdresseSuchen when NurAdresseSuchen is True is untouched, so the pay-in path still only picks an address. A cancelled search still yields Nothing, and that skips both the log entry and the booking.

Other callers of the old names still need a look. Any remaining use of AdrGruppe.Kunden, EvrovanModul.Gutschein or Wichtigkeit.Important elsewhere in the project will fail the same way. The other files carry related renames for message box styles, transaction types and logging modules. I also want to check whether the log viewer or any report filters on the old Gutschein module, because existing entries keep their old module value while new ones go to Kasse.

A test should first confirm that the project builds. Then, in both offline and online modes, it should mark a voucher done and reopen it, and check that each action writes exactly one log entry under module Kasse with level kritisch and the unchanged message text. When the online update returns False, it should check that no local row changes and no log entry is written. The account pay-in should log once when an address is chosen, and nothing when the search is cancelled. The address search should still open on the customer group.